Non-player actors cannot track a target yet. Reading or setting an NPActor's target, or asking where it should head, throws "not implemented". Minions need a target to follow the player. Wanted: a settable, clearable target and a usable target position.

At the moment every member of NPActor throws NotImplementedException("area B"). That covers the Target property, GetTarget, SetTarget and GetTargetPosition. MinionActor is being written so that SetFollow sets the player as its target or clears it with null. The new minion tests read second.Target after the player removes a minion. So anything that touches NPActor fails. A single private GameObject field is enough to back all of it. Target and GetTarget both return that field, and SetTarget assigns it.

The one edge case is the missing target. Unity objects overload their truth test, so checking the target with a plain bool test also catches one that has been destroyed. In that case GetTargetPosition falls back to the actor's own transform.position, so callers never get an exception. SetTarget(null) has to clear the field, and the doc comment should say so. A test should pin down three things: Target is null after RemoveMinion, the position returned with no target, and the position returned once a target is set.